Message translation does not work. After a translation file is loaded, TranslateMessage still returns the bare message name, and the public message strings keep their Spanish text. So users who have installed another language still see Spanish messages and menu captions. Loaded translations should be applied properly.

TranslateMessage builds its lookup key as the name plus "_" plus languageCode. LoadTranslations probably already strips that suffix and keeps only the loaded language's entries, so the key never matches and the function falls back to the name. LoadMessageTranslations has the same suffix problem. Worse, it only handles fields where IsLiteral is true, but the messages are public shared String variables, not Const, so the loop never assigns anything. I could make LoadTranslations keep the suffix instead, but other readers likely depend on the stripped keys. Fixing the two readers keeps the store consistent.

The field filter becomes non-InitOnly String fields. That skips the ReadOnly message dictionary and any non-string members, and a missing key leaves the field unchanged. Tests should check four things. TranslateMessage returns the loaded language's text. An entry that exists only in another language falls back to the name. A message field such as MSG_Chapa_desplegada changes, while GetMessageById keeps its original text. Each test that changes the field restores it afterwards.